In the form's tests, running the start's second half through the Inicializa helper restarts the Muestreo timer. Some tests then stop it by hand and others may not, so the timer can keep sampling during later steps. Tests should leave Muestreo stopped after initialization, every time, so their results stay predictable.

Right now the Inicializa helper posts Inicializa_Tick to the UI thread through E.Publica and waits with E.Termina. That tick restarts Muestreo. Each test that cares then stops the timer itself inside its own E.Ejecuta block: one does it next to unchecking chkUpdates, another after asserting on MWIII_Icon and ShowInTaskbar and unchecking chkMini. That spreads the cleanup around, and any test calling Inicializa without that line probably leaves the timer running. I could add the stop to each remaining caller, but the restart comes from the tick that the helper itself fires.

So I'll have Inicializa stop Muestreo through E.Ejecuta right after E.Termina returns, once the tick has finished, and document that in its summary. Then the per-test stops go away, and the chkUpdates one collapses to a single-line lambda. Other Inicializa callers should be checked, since they now also get a stopped timer. In the tests, Muestreo should be stopped after every Inicializa call.